In the HUD manager, several local variables have names that hide or misstate what they hold. The menu-closing branches use numbered names such as `widget2`, `widget4`, `widget5` and `widget6` for the settings, options and exit-message layouts. In the dock code, `tabMax` holds the "TabMin" widget and `tabMin` holds "DockTL", which is the wrong way round. The button fetched as "NotificationBtn" is stored in `loginBtn`. Please give each of these a name that matches the widget it refers to, so the code is easier to follow. Behaviour must not change.

This is a naming cleanup with no change in behaviour. When a menu closes, the code looks up a layout by its full path, such as "root uiwidget Settings_Layout", "root uiwidget Options_Layout" or "root uiwidget ExitMessage_Layout". It calls DestroySelf on the widget if it finds one, then pops the menu stack. The result goes into variables named widget2, widget5, widget6 and widget4. The numbers say nothing about what the variables hold, and a reader has to look back at the string each time.

The dock code is worse, because its names are wrong rather than just vague. tabMax holds the widget named "TabMin", and tabMin holds "DockTL". The comment above the branch says the minimize tab is hidden only when hideMinButton is set, and the guarded line is the one using tabMax. So the variable called "max" is in fact the minimize tab. I am naming it minTab. I am naming the "DockTL" widget topLeftTab, since the name points to a top-left piece of the dock. The same applies to loginBtn, which holds the widget looked up as "NotificationBtn", so it becomes notificationBtn. I am only changing names. Every lookup string, every null check, the hideMinButton condition, the visible values and the eventHandling values (0, 1 or 3 depending on disable) stay exactly as they are.

I could have kept generic names and added comments. But the wrong tabMax/tabMin pair is misleading in a way a comment would only half fix. Renaming is cheap and keeps the code honest.

The main risk is scope. In C#, all sections of one switch share a single declaration space. The numbered names may have been a way to avoid clashes between cases, so I need to check this. The GameSettings case near the top and the second GameSettings case are probably in different switch statements, since each switch can have only one label per value. That should make reusing settingsLayout in both fine, but I will confirm it compiles. Inside the second switch, settingsLayout, optionsLayout and exitMessageLayout are different from each other. I still need to check that no other case in that same switch, outside the part I am editing, already declares any of those names. I also need to check that minTab, topLeftTab and notificationBtn do not shadow or clash with anything in their enclosing methods. For example, hudLayout is declared right after the dock block, and the notification button code runs inside a block that uses hudLayout.

Nothing outside these methods should need to change, because these are all locals. The tab-indented lines around the notification button and the ExitMessage case keep their current whitespace. I am not reformatting anything in this change.

To verify, a clean build is the main check, since a rename either compiles or clashes. For behaviour, the useful thing to lock down is the dock toggle. When the dock is shown, "DocCapLeftRound" becomes visible and "DockCapLeft" and "DockTL" are hidden. "TabMin" is hidden only when hideMinButton is true. When the dock is hidden, all four flip back. A quick manual pass should also confirm that closing the Settings, Options and Exit screens still destroys their layouts and pops the stack, and that the notification button still stops responding to input when disable is true.